When configuration is extracted from a network, the VoIP setting for "insecure" is altered on the way in. Both TLS modes with an unverified certificate are collapsed into TLS with password auth, so a system set up without password auth comes back changed. Meanwhile the older values Yes and Very, which mean the same as InvitePort, are kept as they are. Extraction should keep the TLS modes intact and store Yes and Very as InvitePort.

Today, once a voIPConfigFile is retrieved and before it is used under world.ConfigLock, the extraction rewrites VoIPConfig.Insecure. It turns TlsNotVerifiedCertificateWithPasswordAuth and TlsNotVerifiedCertificateWithoutPasswordAuth into TlsWithPasswordAuth. That loses information. The without-password-auth variant quietly gains password auth, and the unverified-certificate distinction disappears. The normalization that is actually wanted is for the legacy values Insecure.Yes and Insecure.Very, which are equivalent to InvitePort. So I keep the same spot and the same shape, a single check on the extracted value, and change which values it catches and what it stores. Every other Insecure value, including all the TLS modes, then passes through untouched. I am not adding a separate mapping layer, because one conditional next to where the file is consumed is enough and keeps the intent readable. The comment has to be rewritten to match.

While I am in the file I also want to drop usings that look unused: the Config.Formats namespaces, the MS1 formats and Network.Exceptions. I need a build to confirm nothing still refers to them. A test should extract a VoIP config with Yes and with Very and expect InvitePort in both cases. It should also check that each TLS not-verified mode, especially the one without password auth, comes through unchanged.